The data-access methods for the GoodsPic table (update, delete, and fetching a single model) fail at runtime. Their SQL ends in a bare "where" keyword with no condition after it, so the database rejects the statement. These operations need to produce valid SQL and work again.

In the GoodsPic data-access class, three methods build their SQL with a StringBuilder and then append " where " with nothing after it. The update method assembles its SET clause and trims the trailing comma. The delete method starts from "delete from GoodsPic". The get-model method selects GoodsPicUrl, Folder and FileName. All three then send a statement that ends in "where", which is a syntax error for the OleDb provider. None of them takes a key or a filter, so there is nothing to put after that keyword. The table seems to be treated as a single-row settings table. The simplest fix is to drop the dangling where so each statement covers the whole table.

Adding a key parameter is the other option. It would change the method signatures and every caller, and there is no key column here to filter on, so I'm leaving that out. Dropping the where does mean update and delete now touch every row in GoodsPic. I should check that the table really holds only one row. A test should run update, delete and get-model against a table with one row and confirm that each succeeds without a syntax error.